When an army on the Epic map references a loadout that no longer exists, rebuilding its hex tile crashes, so the tile never gets its entity meshes. The tile should still be built for such an army, and a regression test should guard against the crash.

When the tile's entity meshes are built, each army gets a mannequin agent spawned from TheEpic.Entity<TroopLoadoutDto>(armyDto.LoadoutId). The code already guards the armor-mesh collection with `if (agent != null)`. Before that check, though, it reads the stand animation from agent.Get<HumanAgentData>() and plays it on the animator. When the loadout id is unknown, SpawnManekenAgent probably returns null, so that earlier access throws and the whole tile rebuild aborts. The fix is to move the motion lookup and the animator.Play call inside the existing null check. I prefer this to a separate early return or a fallback loadout, because those would change how a tile with a bad army is drawn, while this keeps the current skip-the-agent path.

The test sets an army's LoadoutId to 999 on hex (1,1). It then invokes RecreateTile the way CreateMapEntityMesh queues it, and asserts that _mapEntityMeshes ends up non-null, which shows the rebuild reached the end rather than throwing.